On Mono, FdSearchControl misbehaves. When the context menu of records is rebuilt on a later refresh, such as the enquiry switching to suppliers, removing an item that is already gone can delete a different entry. Also, the first refresh at load can run before the control's window exists. Both should behave as they do on .NET.

FdRemoveRecordMenuItem calls cmnRecords.MenuItems.Remove(item) and returns True unless an exception is thrown. On .NET, removing an item that is not in the collection does nothing. On Mono, a removed MenuItem keeps its old Index, so Remove can take out whatever now sits at that position. The other partial avoids the same bug by calling Remove directly behind Contains checks. I am moving those calls onto this helper, so the guard belongs in one place: the helper returns False early when the collection does not contain the item. That matches the "not removed" meaning the doc comment already gives. The history-separator check also moves from Index <> -1 to Contains for the same reason.

Separately, the refresh in the load path runs before _loaded is set and waits for the window. Mono may not have created the handle yet when the control becomes visible, so I call CreateHandle first when IsHandleCreated is false.

Tests should cover three things. A second refresh with delete disabled must leave the other items intact. Removing an absent item must return False. Loading must not stall.